After the first story quest's reward is claimed, the next story quest does not notice progress made later in the same session. Buying a third chicken should complete quest 2. Opening the story quests should then show the completed popup and claim its reward, without the player reloading.

Right now, whether a story quest counts as finished probably comes only from the `finished` flag in `storytasks` as loaded with the farm. Progress made in play, such as buying animals in the shop, does not seem to mark the active quest complete. So once quest 11 is claimed, quest 12 can never finish until the next load. I want completion worked out from the quest's item progress against its need, and checked again when the player opens the quests through `GUIStoryQuestButton.OnClickOpen`. Relying on the server to flip the flag is not enough, because it only arrives on load.

This has a knock-on effect. Fixtures in `GameSession` and `StartTests` suppress a waiting reward by setting `finished` to 0. That probably stops working once completion is computed, so they should instead raise `item_1_need` to 50, out of reach. The test should continue the quest test: close the quest window, buy a chicken through the shop, and reopen the quests. It should then expect `GUIStoryQuestCompleted` with 80 and 20, a `task__storyClaimReward` whose last call carries id 12, and money rising from 550 to 600.